The INI helper mishandles several inputs. A boolean stored as "0" reads back as the caller's default instead of false. In ReadSection, a value that contains '=' (such as base64 padding) is cut short. A line with no '=' ends the read early, so the keys after it are lost. Section text also decodes as UTF-8 rather than the code page the ANSI API writes. Settings should read back exactly as written.

In ReadValue for bool, only the text "1" counts as true. Any other value, "0" included, falls through to the default, so an AutoClose written as "0" with a default of true reads back as true. I'll make "0" return false explicitly. ReadSection splits each entry on every '=', which breaks "Key=YWJj==" into several parts. A line like "Note" leaves k[1] out of range, and the empty catch then returns only the pairs read so far. Splitting at the first '=' only, and skipping entries with fewer than two parts, fixes both. Decoding uses UTF-8 while GetPrivateProfileSection returns system ANSI bytes. I'll decode both ReadSection and ReadSectionNames with the ANSI code page from CodePagesEncodingProvider, falling back to UTF-8 when there is none. That provider probably needs registering or a package reference; I still need to check this.

For tests, the existing round-trip test gains an AutoClose "0" case that expects false against a true default. A new test writes a raw file under Config containing a bare "Note" line, a padded value and DeviceType. It asserts the dictionary keeps "YWJj==" whole and still includes DeviceType, which comes after the bad line.